The commute screen's place-details lookup has the Google Maps host and a placeholder API key written straight into its request URL. Deployments cannot supply their own key or point at another base address without editing this view model. Details lookups should use the same configured host and key as the autocomplete search.

Today the selected-location handler builds the details URL from a fixed host, a literal placeholder key, the URL-encoded SelectedLocation.PlaceID and the country:il component. It sends the request through HttpClientInstance with a two-minute cancellation token. The shared ParkAndRideAppData singleton now carries GoogleMapsBaseAddress and GoogleMapsApiKey, and its autocomplete call already builds on them. So the key only needs setting once, and this request should read both values from GetInstance rather than keep its own literals. I am not adding another config source or a parameter on the view model.

The default base address ends with a slash, so putting "maps/api/place/details/json" straight after it gives the same path as now. A base set without a trailing slash would join wrongly here, and that still needs a look. Autocomplete trims the slash and URL-encodes the key, which this request does not. Other hard-coded Google calls in the project probably need the same treatment. A test should check that, with the defaults, the built details URL carries the configured key, the encoded place id and the country component, and that changing the key or base address on the singleton changes the request.